Collision, sensing and AI scripts across the project decide what they touched by comparing a collider's layer against bare numbers such as 26, 17 or 13. Nobody can tell what these numbers mean without checking the project's layer settings. If a layer is ever renumbered, every script has to be hunted down and fixed by hand. I want each layer these scripts test for to be referred to by a meaningful name defined once in a shared place, with exactly the same runtime behaviour as today.

In the AI sense script, the overlap loop treats a collider on layer 26 as an arena barrier or danger line. It sends the bug through EdgeProtocol and the related handling, and it keeps those colliders out of nearHazards along with wind. The unwalkable-tile check looks for layer 13 among the foot overlaps to decide whether miscellaneous terrain lies ahead. The turn-cancel path looks for layer 17 to detect a hazard underfoot. Each of these is a literal integer, and the same literals appear in many other scripts: the feelers, landing colliders, acid splash, balloon, dirt and destructible surfaces, and more. Reading any of them means keeping a mental table of what 11, 12, 13, 14, 17, 19, 22, 23 and 26 stand for.

I plan to give each layer a named integer constant on SkullptorScript: arena bounds, misc terrain, hazard, ground, wall, bug, atmosphere, immunity and feeler. Every script would then compare against those names. One shared class beats per-script private constants, because the point is a single definition that every script agrees on. I am not switching to runtime lookups by layer name. That would turn these integer comparisons into string-based lookups and change behaviour if a name in the project settings doesn't match. Each constant must hold exactly the number it replaces.

The bitmasks passed to Physics2D.OverlapCircle, 67239954 here and 84279296 in the banger feeler, are combined layer masks, not single layer numbers. I'm leaving them as they are in this pass rather than guessing which bits they cover. The comments that still say "Layer 26" can stay, since they remain accurate. A good check is that every constant equals its old literal, and that bugs behave the same around barriers, hazards and misc terrain, including the EdgeProtocol turn at left and right barriers.